When a SQL login fails with error 18456, the connection result cycles through values that already mean other things (the setup and demo password states). Callers cannot tell a bad username or password apart from those states. Separately, the "SQL Server is not installed" message appears for the wrong instance status. Both should report what actually happened.

Today, on error 18456 the code steps ETypeConect from SetupPass to DemoPass, then to unsuccess, and from anything else back to SetupPass. The comment above that block says the cycle should be UserPassError, then FirstUserPassError, and callers pass the last result back in. So a caller that checks for a credential error sees SetupPass or DemoPass instead. I'll give EnTypeConect two new members, UserPassError and FirstUserPassError, appended after DemoPass so that DemoPass stays 7 and the new ones take the next implicit values. I'll keep the third step at unsuccess. The comment names OtherError there, which still needs a look. Callers that compared against SetupPass or DemoPass after a login failure probably need updating too.

In the status branch, the exception is replaced with "SQL Server نصب نشده است" and the method returns false without rethrowing. Right now that only fires for Deny, which probably means access was refused, not that SQL Server is missing. I'll key it on a new Installed_StateUnknown status, appended as 3 so that the existing values stay put. A test should pin the three-step sequence for repeated 18456 errors, including the restart after unsuccess. It should also check that the message and the false return appear for that status and no longer for Deny.